The session clock, meaning the current session, the next session and the time until it starts, is worked out inside each session manager's private tick code. The same branching is duplicated in the shell's session manager and in the data client's. Because it depends on the managers' live state, nothing can check it for a given date and time, and the two copies can drift apart. The goal is one shared rule that can be tested for a known trading day. It should also give a known answer for pre-market, regular hours, after hours, overnight and a Friday night that runs over the weekend.

Right now `GenerateSessionTimeData` refreshes `_sessionInfo` when the date changes. It then builds a `SessionTimeData` from `_currentTime` with four branches. A time at or after `PostMarketClose`, or before `PreMarketOpen`, counts as `PostSessionEnded`, and the next pre-session is today's pre-open or `NextPreMarketAfterPostSession`. Before `MarketOpen` the session is `PreSession`. Before `MarketClose` it is `SessionStart`, and the next time shown is `PostMarketOpen`, not `MarketClose`. Before `PostMarketClose` it is `PostSessionStart`. The data client's manager has almost the same code. Since the logic reads only the session boundaries and a single instant, it belongs on `SessionsForDate`. I'll give it a `SessionTimeAt(currentTime)` method and have both managers return `_sessionInfo.Value.SessionTimeAt(_currentTime)`. That is better than a static helper on one manager, because that would still leave the other copy and tie the tests to a manager.

The behaviour has to stay exactly the same, including the `PostMarketOpen` quirk during regular hours and the choice between today's pre-open and the next one. The data client's `SessionsForDate` probably needs the same method unless it is the same type, so that still needs a look. The tick code also reads server time through `DataManager.DataManager.Subscriptions`. That goes through the service provider and probably yields null if no `SubscriptionManager` is registered. I'll read `BaseSubscriptionManager.ServerTime` from the data client directly and keep the `DateTime.MinValue` guard.

The test should build `SessionsForDate` for a Tuesday with the NYSE calculator. Its constructor is not public, so the test has to use reflection. It should check the cases below.
- At 09:00 the session is pre-market with 30 minutes to the open.
- At 15:00 it is regular hours with an hour to go.
- At 03:00 there is an hour to the pre-open.
- At 21:00 the session is `PostSessionEnded`, the next one is `PreSession`, and it starts in seven hours.
- Friday at 20:30 counts to Monday's pre-open, two days, seven hours and thirty minutes away.
- `SessionTimeData.Default` shows no countdown.